Column widths in the employee, employee competences and employee levels grids stop applying and every column falls back to the default. This happens when the table descriptor reports field names with a capitalised first letter. Width matching should work whatever the case of the first letter, so the tuned layouts come back.

Each grid's column-setup handler matches on field.Name against camelCase literals like "id", "badge1" and "code". Any name it doesn't recognise ends up at the 150px default in the employees grid, and probably at whatever the other two handlers do when nothing matches. If the descriptor gives property names such as "Id" or "Badge1", nothing matches and all the per-column widths are lost without any error. Rather than rewrite every case label in PascalCase, or add both spellings, I'll lower only the first letter of the incoming name before matching. I'll use UtilFormat.ToLowerFirst from Zenrinia.Commons.Util. That leaves the existing labels alone and handles both forms.

This has to be done the same way in the employees, EmployeeCompetences and EmployeeLevels components, and each needs the using added. The comment in the employees handler also has to change to say the match is on the lowered-first-letter property name. Lowering only the first letter matters: a name like "Badge1" must become "badge1", and the rest of the name must not be folded. I should check that ToLowerFirst copes with an empty name. A test should feed "Id" and "id" and expect "70px" for both. It should also check that an unlisted name still gets 150px in the employees grid.